When the one-dimensional measuring step is linked to the pose output of an earlier step, for example a locator's 定位1.位置 list, running it a second time wipes that earlier step's output. The locator's own list ends up empty, which breaks the measurement and anything else reading that output. A linked step must leave its source untouched across repeated runs. It should still follow a single linked pose, and drop a link that no longer exists. The rotated caliper, the arrow drawing and a saved-and-restored step also need tests so they keep measuring the same edges.

When a pose link is set, the step's current code first empties its working list L_result0 if it holds anything. It then casts the linked output into it. As the comment beside it admits, the cast assigns the linked list object itself, not a copy. On the first run the clear hits the step's own list and does no harm. From the second run on, L_result0 is the earlier step's output list, so the clear empties the locator's result. Then the cast reads back that same now-empty list. The step loses its pose and the upstream step's output is damaged for every other consumer.

The simplest correct fix is to stop clearing and give L_result0 a fresh List<XYU> before the cast. Whatever the cast then assigns, the object left over from the previous call is never mutated. I could instead change the cast to copy the linked list. That would also protect the source, but it touches the branching between the list form and the single-pose form, and I would rather not rework that path. Replacing the clear with a new list is local, and it keeps the aliasing harmless because the step itself never writes into the linked list. I still need a look at whether anything later in ExeModule adds to or edits L_result0 in place. If it does, the aliasing would bite again and a copy would be needed after all.

The edge cases live in the other branches of the same code. The linked output can be a single pose rather than a list, and that path should keep working across repeated runs. If the linked key disappears from the job outputs, the step should report 链接模块不存在 and clear Linkstring4 so it stops trying. DataUp is another concern: it takes the current pose as the template, so after it the line has to stay where it is. Only later pose changes should move it. None of this logic changes with the fix, but these cases should be pinned down next to it.

The test for the bug runs the step twice against a shared one-element pose list. It checks the found edge both times, and then checks that poses.Single().Point.Y is still 150. That last assertion fails under the current code. Next the test calls DataUp, moves the pose by −100 in X, and checks that the found edge shifts to match. A companion test uses a single pose, runs twice, removes the output, and asserts both the message and the null link.

While I am in this test file, I want coverage for nearby behaviour that currently has none. One test rotates the caliper with bPhi and toolPhi at π/2. It checks the found edges, the 卡尺 region geometry, the start of the 搜索方向 arrow, and that toolA stays 0.3 even though angeleChange is set. Another calls gen_arrow_contour_xld directly for a normal arrow and for a zero-length one, which should collapse to a single point. The last round-trips a step through BinaryFormatter and asserts that the restored step finds the same single edge column. That guards field serialization against later edits.